The lane-validation routine that checks each configured lane segment against the previous one and against the link length uses two unclear local names, `fg` and `buffer`. Anyone reading it has to work out that one tracks the previous row's end point and the other gates the shoulder-start check. Rename them so their purpose is obvious, with no change in behaviour or messages.

In this loop over lane rows, `buffer` holds the end point of the previous row. It is compared against the current `startPoint` (the check fires when `buffer != 0 && startPoint <= buffer`), then overwritten with `endPoint`. `fg` starts true and gates the check that a row of type "路肩"/"Shoulder" must start at 0. It is set to false just before the message box and `return`. The logic reads fine once decoded, but the names hide it, and `buffer` in particular suggests a data buffer rather than a coordinate.

I'll rename them to `prevEnd` and `checkShoulderStart`, which say what each one holds. The comparisons, the `!= 0` sentinel and the assignment order stay exactly as they are. I'm only touching these locals, not the messages or `recovery()` calls. Because both are locals declared inside this try block, no other code should reference them, and nothing else should need to change. Since nothing is meant to behave differently, existing validation cases should still pass unchanged. Those cases are overlapping rows, a row past `alen`, and a shoulder with a nonzero start.